The bridge layout loader places pieces wrongly or crashes on some machines and with some files. On systems whose locale uses a comma as the decimal separator, numbers like "215.5" in the layout are misread or throw. When a symbol or bitmap instance has no Matrix or Point of its own, the loader picks up the values of the next instance and skips that instance. A Matrix that only gives some of its values also throws. Every instance should be read from its own element only, decimals should parse the same everywhere, and missing shear values should not stop loading.

Both parsing loops work on a single forward XmlReader. When they hit a DOMSymbolInstance or DOMBitmapInstance, they read libraryItemName, then call ReadToFollowing("Matrix") and ReadToFollowing("Point") and pull tx, ty, a, b, c, d, x and y off whatever element the reader lands on. Each string goes through float.Parse with no culture, so the current thread culture decides what "." means. The symbol path then calls parseBridge with the matrix and the summed offset; the bitmap path builds a position from the same values.

There are two separate faults. The first is culture: the layout always writes dots, but on a comma-decimal locale float.Parse either throws or reads the wrong value. The second is scope: ReadToFollowing searches the whole rest of the document. If an instance has no Matrix or no Point, the reader runs into the next instance's children, takes its numbers, and ends up past that element, so the outer loop never sees it. One bad instance corrupts two. The existing comment warning that ReadToFollowing moves past the symbol element shows this movement is already known to cause trouble.

For culture, I pass CultureInfo.InvariantCulture to every float.Parse call in both loops. This is the only fix that matches a fixed file format. Changing the thread culture would affect the rest of the game. For scope, I don't want to rewrite the loop into a DOM walk. Instead I keep the original reader in a local, swap reader for reader.ReadSubtree() right after reading libraryItemName, and keep the existing ReadToFollowing calls. Inside a subtree they stop at the end of the instance element. When done I call Close on the subtree, which moves the outer reader to the end of the instance, and put the outer reader back before parseBridge or the position code runs. Because the local is reassigned, the code in between needs no other edits, which keeps the change small.

When Matrix or Point is missing inside the subtree, ReadToFollowing returns false, the reader sits at the end, and GetAttribute returns null. The existing null checks then skip the parse instead of reading a neighbour's values. The matrix block only checks that a is non-null before parsing b, c and d. Shear values b and c are often left out when a transform only scales, so I default them to 0 when absent rather than letting float.Parse(null) throw. I leave d as it is. tx, ty, x and y are not reset per instance in the lines I'm editing, so a missing Matrix probably keeps the previous instance's values. That needs a look at where they are declared.

Nothing outside this file should need to change. The outer loop still advances with its own reads after the reader is restored. Since Close leaves the outer reader on the instance's end tag, I should check that the loop's next Read lands on the following sibling and does not skip it. Empty-element instances are a case to watch, because for them the subtree is only the start tag.

Tests should run the parser under a comma-decimal culture and check that fractional tx, x and matrix values come out exactly. A layout with an instance that has no Matrix, followed by one that has one, should check that the first does not take the second's translation and that the second is still placed. A Matrix with only a and d should load with b and c equal to 0. Each check should be done for both the symbol loop and the bitmap loop.